The assessment list of a trial has several behaviours that no test covers today. Refreshing should store the server's list while keeping copies and edits not yet uploaded, flag a local copy whose source the server no longer has, and alert when there is no connection. Picking a calendar day should open that day's assessment, or offer a choice when several match. Copying should create the assessment on the server when online and keep it on the device when offline. Deleting a local copy, and the warning icons, should behave as users expect. Regressions here would lose field data.

The existing tests in this class open a trial on a simulated device through helpers like DeviceWithTrial, OpenTrial, Refresh, Last and Scalar, and check the screen text and the AssesmentBD table. They stop at showing a plot screen. The assessment list's refresh, calendar, copy and delete paths have no tests, and those paths write to local data that may not be on the server yet, so a regression there loses work silently. I want tests that pin each path down.

For refresh, the main risk is the server list overwriting local work. I seed a refreshed trial (A01 and T01 for crop DKC4590) and then add three pending changes with the AddLocalCopy helper and a direct update: a copy C03 of 2001, a copy D04 of 2999, which the server lacks, and T01 (id 2002) renamed to T09 with SaveSer set. After another refresh I expect four items. T09 is kept with SaveSer 1 and a warning icon. D04 gets CancelAssessment 1. A01 and C03 are untouched. I check this with one ordered group_concat so a single assertion covers every row. The same test then disposes its own TestServer and refreshes again. It expects the "There is no Internet connection" alert, and the output must not contain "wait timed out".

That offline trick is why several tests build their own TestServer instead of the shared server field. Disposing it models losing the connection, and a server the test changes, as the online copy does, must not leak into other tests. Tests that only read, like the calendar and delete tests, can keep using the shared server.

For the calendar, picking 2026-07-01 should open T01 straight onto its plots, and I check that 101-1 and 204-4 appear. Once C03 exists, 2027-01-15 matches more than one assessment, so the screen must say "several assessments". After switching off A01 and choosing, C03 should open. I check the switch state and the tapped item so a wrong default choice shows up.

For copying, the online test also covers validation. "B2" must give "Eval. number must be 3 characters", and lowercase "b02" must be stored as B02 with the chosen date. The row should come back as the server returns it: CopyId 0, an Id above 2007, and A01's crops. The offline copy should stay local, with a negative Id, CopyId 2001, the source's Crops, today's date and the green delete icon. Comparing Crops against the source row is stricter than a pattern match, and it catches a copy losing its crop list.

For deletion and warnings, I set up T01 as pending, C03 as a plain copy and D04 as a cancelled copy. Tapping T01's icon should explain "Updating is pending in the server". D04's icon should raise the "Cancelled assessment" alert. Deleting C03 asks "Do you want to delete it?", and answering Yes drops the list to three and removes row -5. The tap indices are tied to the current list layout, so they will need updating if the rows change. No production code needs to change; these tests only record how the screens behave now.